When a project is written out as an INP file, the CONTROLS line in the [REPORT] section copies the "include input" setting and ignores the user's choice about reporting control actions. That choice gets lost on export and round trip. CONTROLS should follow its own project option.

The [REPORT] writer emits two option lines, INPUT and CONTROLS. Both currently take their YES/NO from CurrDoc.ProjectOptions.IsIncInputInOutputInOutRep. The CONTROLS line clearly means to use IsIncControlActionInOutRep, so CONTROLS always matches INPUT whatever the user set. This looks like a copy-paste slip from the line above. The fix is to switch that one condition to IsIncControlActionInOutRep and leave the format string and the INPUT line alone. No larger restructuring of the report writer is needed.

The edge case that exposes the bug is any project where the two flags differ, such as INPUT NO with CONTROLS YES. The round-trip test's extra sections end with exactly that pair. A test should read those lines, write the document back out and read it again. It should then check that both report flags survive on their own, alongside the other section values the round trip compares. The reader side probably already maps CONTROLS to IsIncControlActionInOutRep, but I still need to confirm that.